The local variable and parameter names in CleanerPanel make the code hard to follow. In the method that reads the detail label and sets the count label, and in the resize-scaling code, names like `lab`, `flag1`, `res`, `l`, `blName` and `blFile` say nothing about what they hold. That slows down anyone reviewing or changing this panel. Please give them names that describe their role: the label text, the parsed count, the layout factors, the "leave this control alone" check and the "results exist" check. Behaviour must not change at all.

The count method reads `detailLabel.Text` into `lab`, stores whether it parses as an int in `flag1`, and keeps the parsed value in `res`, which starts at 0. If `res` is zero or more, `countLabel` gets `FormatItemCount(res)`. Otherwise it gets a string-table entry. The label is then invalidated and `res` is returned. The helpers `IsNumeric` and `ParseIntOrZero` both take a parameter called `lab`. None of these names reads well. `flag1` is only used once, so I can call `IsNumeric(text)` directly in the `if` and drop the flag. I'll rename `lab` to `text` and `res` to `count`, both in the method and in the two helper signatures.

In the resize code, `l` holds the `Setup.LabelSetup` built from `this.Size`, and only its `RelativeX` and `RelativeY` are read. I'll call it `layout`. Inside the loop over `this.Controls`, `blName` is true when the control's name matches one of the string-table entries. The comment already says those controls keep their bounds, so `keepsBounds` is the honest name. Further down, `blFile` checks whether either XML errors file exists before `Setup.Mutual.LoadErrors` is read, so `resultsExist` fits. The `res` local in that method stays as it is in this pass, to keep the scope to the names that read worst.

This is only a rename. The obvious alternative would be to also restructure the work: fold `ParseIntOrZero` into the `TryParse` result, or turn the long chain of name comparisons into a lookup. I'm not doing either. Both would change call patterns and how often `StringTable.Get` runs, and mixing that into a rename makes review harder. The existing comments stay, including the one explaining that the catch in `ParseIntOrZero` is a guard the call order does not reach. The string-table IDs are left exactly as they are.

I need to check for collisions. Lowercase `text` and `layout` are distinct from the `Text` property and the `Layout` event on `Control`, because C# is case-sensitive. Neither name is already a local in these scopes. `count` is not used elsewhere in that method either. The other parts of the class are getting the same treatment: `IetfIntls` becomes `culture`, and `itemsList` in the worker becomes `arguments`. The new names should stay consistent across those parts. Anything outside the class that relies on these names would be a compile error, but these are locals and private static or instance helpers, so only call sites inside the class should be affected. That still needs a quick build to confirm.

Edge cases must behave exactly as before. Non-numeric label text returns 0 and shows the formatted zero. A negative number such as "-5" passes `int.TryParse`, so `count` becomes negative and the count label falls back to the string-table text. Scaling still truncates through the int casts and still compounds on each resize, as the comment says.

A test should pin these paths down. Numeric, non-numeric, empty and negative label text should each produce the same return value and the same `countLabel.Text` as they do today. A resize with known factors should scale the non-excluded children and leave the excluded names untouched. When neither XML errors file exists, the load-errors value should not be read.